The shared enums for exam kinds and grade-sheet sort orders have been renamed and consolidated in the common library. The 2014/15 bulk grade entry component still uses the old member names, so it no longer builds. It needs to compile against the new names and keep behaving the same. Each written exam, performance and project cell must still map to the same exam kind when its entry permission is checked and when its grade detail is saved. The student grid should stay ordered by student number. Teachers rely on this page to enter and save term grades.

This component refers to the exam-kind enum SinavTanimlari in three places. The helper near the top turns a written-exam number into an exam kind with a switch: cases 1 to 3 map directly, and the default branch covers 4 and any other value. The item-bound handler enables the Yazili1–4, Proje1–2 and Perf1–5 text boxes through IsNotGirisiYapabilir with a specific exam kind for each. In the alt-ders branch, Yazili3 and Yazili4 follow the else path. The save loop calls notDetayAdd once per cell, tied to the row's OgrenciDonemNotID. The data-loading call to OgrenciNotlariDAL.find also passes a NotFisiSiralamaTurleri member, currently NoSoyadiAdi.

The library now uses shorter, uniform names for these members. bYaziliYazili1 through 4 become Yazili_1 through Yazili_4. bPerformansPerformans1 through 5 become Performans_1 through Performans_5. bPerformans_Proje_Proje_1 and 2 become Proje_1 and Proje_2. The sort-order enum appears to have collapsed its several number-based variants into a single Numarasi. The other callers being updated at the same time show NumaraSirali, Numarasi_Artan and Numara all going to it. So every old reference here breaks the build, and none of the logic around them needs to change.

I will swap each name one for one and leave a short trailing comment with the old name on every changed line. That keeps the mapping easy to check in review and easy to grep later. I considered local aliases or casting integer values so the page would keep its old spellings. That would hide the rename and leave this page looking different from the other grade pages that are being moved to the new names. Directly using the library's names is the honest option.

The one substitution that is not purely mechanical is the sort order. NoSoyadiAdi reads as number, then surname, then name, and I am replacing it with Numarasi. If the old value broke ties on equal numbers by surname and name, and the new one does not, rows with duplicate numbers could come back in a different order. Duplicate numbers should be rare, but I need to check how find turns the enum into ORDER BY. For the exam kinds, notDetayAdd writes the value into the detail XML. If that value is serialised as an integer, the renamed members must keep the same underlying numbers, or saved grades would land on the wrong exam kind. That also needs a look in the enum definition. The switch's default branch stays as it is and still returns the fourth written exam for any number other than 1, 2 or 3.

Other callers have to move too. The carsaf grade-sheet report page switches to the new year, school-group and sort-order names. The first-three-grades bulk entry page changes its Klasik checks and its sort order. The older grid page renames its text-box format types. Other files presumably also change, so the whole solution needs a full build before I trust it.

A test should pin down that each grid column writes the exam kind it wrote before. For example, Perf3 should produce Performans_3 with the same underlying value as bPerformansPerformans3 in the XML from the save loop, and the same should hold for every written exam and project. It should check that each text box's enabled state matches the permission for its own exam kind. It should also confirm that the grid still loads in student-number order, including a case with two students sharing a number, so any change in tie ordering is caught on purpose.